The costume-part layer enum uses inconsistent names for the same layers: the base is referred to as `BASE` in some places and `Parts01` in others, and the texture layers as `E01`…`E09`. Each layer should have one consistent, readable name across the costume editor so the code stays clear. The delete protection and the layer-swap limits must behave exactly as they do now.

In this keyboard input handler, the base layer is protected in two places. When the selected object is "Parts" and its layer has a texture, the delete menu opens only if the layer is not `Cos_PartsLayerEnum.BASE`. The delete-key path returns early for `BASE` before it plays the select sound and calls `DeleteLayer`. The pad handler has the same menu check. The colour picker compares against `Parts01`, and `SwapLayer` bounds `dest` by `E01` and `E09`. These names are probably aliases over the same index values. I am redefining the enum with one name per layer (a base, nine numbered layers, then `Down` and `Unknown`) and updating every reference, rather than keeping old aliases alongside. Aliases would leave the confusion in place.

The numeric values must not move, because the members are cast to int and used as array indexes. The colour picker reads index 0 for the base. `Unknown` must stay above the ninth layer so it still fails the swap range check. Other users of the enum, such as `LayerNameLayerEnumDict`, still need a look. Tests should confirm that the base cannot be deleted from the keyboard or the pad, that a swap into the base or `Unknown` is rejected, and that the base colour propagation in the colour picker is unchanged.